When the flow unit on the main form is l/s, the accessories curve on the pump chart shows the wrong head loss for valves given by their Kv. A Kv 10 valve passing 2 l/s (7.2 m3/h) should lose (0.72)² bar, about 5.284 m of water, but the plotted value is off. The loss looks as if the flow were converted to m3/h twice. The accessories curve should give the correct Kv loss whatever flow unit is chosen, so that the operating point read from the chart can be trusted. A regression test should cover the l/s case.

In Grafico_Bomba, the routine that computes the accessory losses sets caudalMS by calling ConversionUds.UdsConversion_Caudal on the flow it is given. It converts from L_Flow.BombaUdsCaudal.Text to m3/h. As far as I can tell, the caller already passes that flow in m3/h, so with l/s selected the value is probably converted a second time. It ends up about 3.6 times too large, and the Kv loss, which goes with the square of the flow, is badly inflated. With m3/h selected the two conversions do nothing, which is likely why the existing pump test never caught it. I still want to confirm that every caller passes m3/h before I rely on that.

I can remove the conversion at the caller or inside the routine. I prefer to trust the caller and set caudalMS = caudal, with a short comment saying the flow arrives in m3/h. The caller already does the unit handling for the other curves, so one conversion point is easier to keep correct than two. The density conversion next to it stays as it is.

For the test, I first move the six-line setup of X0/Y0 through X2/Y2 in BombaTests into a small helper that takes the three flow and head points. The existing operating-point test and the new one then both read cleanly. The new test sets ComboBox1 to "l/s" and enters a flow of 2. It adds one row to DataGridView1 for a valve with Kv 10, gives a simple pump curve, enables accessories and shows the chart. The chart's points are sampled, so none may sit exactly at 2. The test therefore takes the point of the "Accesorios" series nearest to x = 2 and compares its head with 5.284·(x/2)², using the existing Cerca tolerance. This pins down the l/s case: a double conversion would be off by a factor near 13 and would fail clearly.